The GetHashCode override for this six-float struct (Pos0 through Pos5) is hard to read. It copies every field into a local with an unclear zm prefix, then chains six numbered zr intermediates. The same cleanup is going across the ProxyLib structs. I want this one to read plainly too, and every hash value must stay exactly the same so nothing that depends on them changes.

Right now GetHashCode copies Pos0 through Pos5 into float locals. It then builds the result through zr0 to zr5, each step multiplying one field's hash by its own constant and adding the previous step. The order is Pos0, Pos2, Pos4, then Pos1, Pos3, Pos5. The locals only copy values and add nothing, and a named temporary for each step makes a simple fold look complicated. I'll read the fields directly through this and collect everything into one running hash variable. That matches the shape the sibling structs are moving to.

The risk is changing the value by accident, so I'll keep the combining order and each field-to-multiplier pairing exactly as they are. I'll also keep the existing comment about the Pos0/Pos2/Pos4 then Pos1/Pos3/Pos5 order. Floats are value types, so there is no null case. Reading the field directly gives the same float.GetHashCode result as reading the copy, and the Int32 wrapping behaves the same. A test should pin the hash of a few fixed instances to the values the current code produces, and check that equal instances still hash equal.